The lookup of additional insert-size properties for masonry adhesive anchors filters on hole location with a forced integer conversion, unlike its other filters. The hole location should be compared directly against the view's column, so the lookup behaves consistently.

Right now this branch queries LoadInsertSizeAdditionalPropertiesForMasonryAdhesiveAnchorsView. It matches anchor family, group, hole condition, nominal diameter, insert family, steel organization, specification and material steel by plain equality. Hole location alone is cast with (int)holeLocationId before it is compared to HoleLocationID. Every other argument is compared as it is. So the cast is either redundant or it does not fit the column's type. If holeLocationId is a nullable int, the cast would probably throw when the query parameter is evaluated and the value is null. If the types already match, the cast is just noise.

I plan to compare x.HoleLocationID to holeLocationId directly, the same way hole condition is compared. I am not adding a conversion on the column side, which could also get in the way of query translation. I still need to check the declared types of the parameter and the column, so that the comparison compiles and null keeps whatever meaning callers expect. A test should show that a matching hole location returns the expected rows and that a different one returns none.